Several key and name types are hard to read and maintain because their members carry meaningless one- or two-letter names. Examples are the RDN item list `y` on `RdnSequence` and `RelativeDistinguishedName`, and the curve setter `X` and point reader `I` on `CertificateKey`. Callers that walk issuer names or build EC keys from certificates cannot tell what they are touching. These members need descriptive names across the codebase, with behaviour left exactly as it is.

In this file, the signer-info path builds the issuer string by taking `info.Sid.x.l.y` as the list of RDNs. It casts each entry to `RelativeDistinguishedName` and takes `.y` again to get the attribute-type-and-value list. The EC branch runs when the public key algorithm OID is 1.2.840.10045.2.1. It calls `ecKey.X(...)` with the parameters OID and then `ecKey.I(publicKey.content)`. Nothing in those names says that one sets the curve and the other decodes the encoded point.

I'm giving the members meaningful names. The list becomes `Items`, and the two `CertificateKey` methods become `SetCurveFromOid` and `ReadEncodedPoint`. The call order stays the same, curve first and then point, so the point can be sized for the curve. The other renames in the same effort follow the same pattern: `curveId`, `publicX`, `publicY`, `privateScalar`, `rawPublicKey`, `rawPrivateKey`, `FitToSize`, `GetCoordinateSize` and `AddChild`. Every reference in every file has to move together, including the recipient-info issuer loop and the DN formatter, or the build breaks. I still need to search for remaining uses of `.y`, `.X(`, `.I(` and `.wv`. Existing signature-verification and issuer-string tests should pass unchanged. A test that verifies an EC-signed message and checks the exact issuer string covers both renamed paths.